In the loop that parses category nodes into commands, one local variable named `t` holds both the raw XML node name and, later, the cleaned category name. This makes the parsing hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The loop goes over each XmlNode and stores node.Name in `t`. If the name does not start with "c", it warns unless the name equals "p" (ignoring case), then skips the node. Otherwise `t` is reassigned to GetCleanedName of the name with its first character stripped. Later `t` is passed positionally into the command constructor, in the slot after the empty string. With a one-letter name, a reader cannot tell at that call site what this argument means, or that it is the cleaned category name and not the raw tag. I am renaming it to `groupName` everywhere it appears: the prefix check, the "p" check, the warning text, the reassignment, and the constructor argument.

I considered splitting it into separate raw and cleaned variables. I am keeping a single reassigned variable because that keeps the change a pure rename with no change in logic. The warning message output stays identical because only the interpolated identifier changes. Nothing outside this method should need edits, and existing parsing tests should still pass as they are.